The test helpers cannot read a static field, or a field declared on a type other than the object's own runtime type. New dialog tests need to fetch a singleton dialog held in a static field. Also, the log line for an unexpected dialog that gets auto-closed says too little to tell which dialog it was and why it appeared.

Today Field<T> looks up the field on owner.GetType() with Instance, NonPublic and Public binding flags. That fails in two cases. It does not work for a static field, where there is no instance to pass. It also does not work when the field is declared on a specific class rather than on the runtime type. The dialog tests need to reach the _dialog static on the AlraRio type with a null owner. So I'm adding an overload that takes an explicit Type and adding BindingFlags.Static. The existing signature keeps working by handing owner.GetType() to the new overload. GetValue(null) is fine for static fields. A null owner with the old overload would still throw, which is acceptable.

The watchdog for unexpected dialogs currently logs the Text of every child control from All(dialogs[0]). For message-box-like forms that are probably custom, the useful content may sit in private string fields rather than in controls. I'll log the form's title plus the values of its non-public instance string fields instead. A test here is mostly the DialogTests opening the same dialog twice and getting the same instance.